Validation issues are meant to carry two texts: a localized Message and an InvariantMessage that is always in the neutral language, so logs, support tooling and anything that compares issue text see the same wording whatever language the user runs. Today the "invariant" text is not reliably invariant. When the UI runs under a localized culture, InvariantMessage can come back translated, and it can even disagree with the culture the resources are set to. Every validation issue factory should fill InvariantMessage with the neutral-language text, for both plain and formatted messages.

Every factory method in this class follows the same pattern. It builds the issue with its localized Message. Then, only when `ExceptionExtensions.IsInvariantUICulture(ValidationIssueResources.Culture)` is false, it sets `InvariantMessage` by looking the key up again with `ValidationIssueResources.ResourceManager.GetString(key)`. Some methods pass that string through `string.Format(..., arg0)`. The comment on the first method already names the flaw. The one-argument `GetString` resolves against the thread's current UI culture, not the invariant culture and not `ValidationIssueResources.Culture`. With a localized UI culture and matching satellite resources, "InvariantMessage" is therefore the localized string, which defeats its purpose.

The fix is to ask the resource manager for the invariant culture explicitly with `GetString(key, CultureInfo.InvariantCulture)`. That lookup reads the neutral resources and does not depend on ambient thread state. I considered two alternatives. One is to switch `ValidationIssueResources.Culture` to invariant for the duration of the call and read the strongly typed property. That setting is static and shared, so swapping it would race with other threads and could change what concurrent callers see for Message. The other is to set `CurrentUICulture` temporarily. That has the same side-effect problem at thread level and needs try/finally around every call. Passing the culture argument is local, stateless and a mechanical edit at each call site. It also keeps the string-keyed lookup the rest of the class already uses.

The edge cases carry over unchanged. A key missing from the neutral resources still yields null. In the plain methods that means a null InvariantMessage. In the formatted ones `string.Format` throws ArgumentNullException, as the existing comments describe. So the keys still have to exist in the neutral resources. That was already required and becomes more visible now that no satellite can fill the gap. The guard condition stays the same: InvariantMessage is still only computed when the resources culture is not invariant. `string.Format` without a provider still formats `arg0` with the current culture. I'm not touching that here, though it may be worth a separate look. One thing I still need to check is how the assembly declares its neutral resources language. If neutral resources live in a satellite instead of the main assembly, the invariant lookup probably behaves differently.

The comment on the first method describes the old behaviour and has to be rewritten. It should say that the invariant-culture lookup reads the invariant resources, so its result differs from the `Culture`-based Message whenever that culture is not the invariant one. The comment about format failures on missing keys still holds.

The same pattern appears in several sibling files that define parts of `PluginValidationIssue` or related validation helpers. Some use `ValidationIssueResources.Culture.IsInvariantUICulture()`, some `__result`, `issue` or `validationIssue` as the local name. All of them need the same change, plus the same comment fix where a comment describes the current-UI-culture fallback. If only some methods were fixed, the "invariant" text would depend on which factory produced the issue. I'll search the project for every `ResourceManager.GetString(` call without a culture argument to be sure none are left.

A test should set `ValidationIssueResources.Culture` and `CurrentUICulture` to a localized culture that has satellite resources. It should then assert that InvariantMessage equals the neutral text for a plain method and for a formatted one with a known `arg0`. A second case should set `CurrentUICulture` to a different culture than `ValidationIssueResources.Culture`, to pin down that the lookup no longer follows either of them. A third should check that InvariantMessage stays null when `Culture` is invariant.